Several public names in the packet-formatting code are misspelled. The static helper that turns each byte into two ASCII hex characters is spelled "Niblle", and the checksum verification method is spelled "Cheksum". In the write and read builders, the local variables holding the converted address and data are called secondArg1 and secondArg2, which says nothing about what they contain. These names make the code harder to search, read and call correctly. I want the spellings fixed everywhere they are used, and the locals given descriptive names, with no change in behaviour.

The Write builder has two createWrite overloads. Both pass hexAddress through Packet.HexNiblleToAsciiByte. One also converts hexData directly. The other builds an IfType from FactoryType, uses it for the type field, and calls setFieldData on the string. The results sit in variables named secondArg1 and secondArg2, and the IfType instance is called Type. That last name is confusing because it matches System.Type in style. IsOk then calls m_packet.checkCheksum. Nothing here is broken at runtime. The cost is readability: the misspellings spread through the project, and anyone searching for "Nibble" or "Checksum" misses these call sites.

Adding correctly spelled aliases next to the old names would leave two names for the same thing, so I rename them outright. These are public members of Packet, so every caller has to follow. That includes the Read builder (its secondArg and its checksum call), the data-type classes (float, serial, record count, firmware, raw) in their setFieldData and setFieldType, Packet's own uses in calcChecksum, the data-length helper and the id setup, and the doc comments that mention the old names, including AsciiByteToHexNibble's summary. The tests that assert on checkCheksum need updating too. In the Write builder I rename the locals to asciiAddress and asciiData, the variable Type to fieldType, and the "checkCheksum" in the IsOk summary.

The constructor argument order and the data-length computation stay as they are. Any code outside the project that calls the old public names will stop compiling, and I still need to check whether anything like that exists. The existing checksum test keeps doing its job once renamed: it asserts that a parsed frame passes checkChecksum, and that flipping one bit makes it fail. A useful extra test is that HexNibbleToAsciiByte turns {0x1F, 0x02} into "1F02" in upper case.